The test helper for waiting in the client tests does two unrelated jobs. It waits for a background export or import to finish, and it also polls a caller-supplied condition. The two modes share one signature, and a ternary decides both the initial sleep and the loop test. Tests that only need "wait until X" (connection state, progress started) have to pass a client they don't really use. The mode is easy to misread. Split this so each kind of wait states its intent plainly, and keep the timing behaviour the tests rely on.

Right now `WaitWhileBusy(Client client, Func<bool> until = null)` branches on whether `until` is null. With no predicate it sleeps 300 ms first, then polls until `client.GetState()` is 0 or 5. With a predicate it skips the sleep and polls until the predicate is true. Both modes cap the loop at a 60-second deadline and poll every 10 ms. The connection-state tests and the cancel-export and cancel-import tests use the predicate form. The export and import completion waits use the bare form.

The trouble is readability, not behaviour. A call like `WaitWhileBusy(client, () => client.GetServerConnectionState() > 1)` reads as "wait while the client is busy", but it actually waits for the condition. The `client` argument does nothing in that mode. Because the conditions are folded into ternaries, anyone reading it has to trace both branches to learn what a call does.

I'll pull out a plain `WaitUntil(Func<bool> done)` that holds only the deadline loop. Then `WaitWhileBusy(Client client)` becomes the 300 ms sleep followed by `WaitUntil` on state 0 or 5. I prefer two helpers over one with a mode flag or optional argument, because the optional argument is exactly what made the call sites misleading. Having the busy-wait delegate to the generic loop keeps the 60-second deadline and 10 ms interval defined once. The comment about export and import setting their state after starting belongs with `WaitWhileBusy`, since only that helper needs the initial pause.

Every caller passing a predicate switches to `WaitUntil` with the same lambda. That covers the two server-connection checks, which wait for state above 1, and the two cancel tests, which wait for progress above 0. The bare `WaitWhileBusy(client)` calls stay unchanged. Behaviour must not shift: predicate waits still have no upfront sleep, busy waits still sleep 300 ms first, and the end conditions are the same. No new test is needed. The existing tests should pass unchanged, and they serve as the check that the refactor kept the timing semantics.